Finishing a minor arena battle does not go through the network state that accepts a PVM finish request, and the client is not returned to the lobby state afterwards. As a result the battle end can fail or leave the network layer in the wrong state. The minor arena should send its finish in the right state and return to the lobby once the result is handled.

BattleHandle_ArenaMinor handles the battle result and records it on the selected revenge entry when there is one. After that the network FSM is never reset to the lobby, and the finish request is probably built by a base-class path that assumes some other network state. The minor arena finish is really a PVM finish, so it should be sent as C2S_PlayPVMFinish while the FSM is in NetworkFSM_PVM. Then, when the response comes back and the result is processed, the FSM should move to NetworkFSM_Lobby before DoFinishBattle runs.

I want to override RequestFinishBattle in this subclass and not add special-case branches to the shared base. The base class already seems built to let subclasses supply their own request. The override switches to the PVM state, puts the finish type as an int into playResult, and sends the request. I still need to check that the base calls RequestFinishBattle for every finish type, including a surrender or timeout, and that DoFinishBattle is not also called from somewhere else, since that would finish the battle twice. A test should confirm three things: the request goes out while the FSM is in the PVM state, playResult matches the finish type, and the FSM ends in the lobby state after the result is handled.